In the trial balance (mizan) screen, after I change the range or the year, toggling sub-accounts or the radio option still redraws the grid. It uses the numbers from the old range under the new heading. Until a new trial balance is computed, the stale figures should not appear.

The handler for the sub-account checkbox and the RB_2 change calls MizanÇikart whenever LstRakam is non-null. The clearing method near the end of the control empties Grid_Ay and Grid_Mv and disables Lbl_Excel. That method probably runs when the range combo or the year changes. It never resets LstRakam, so the list computed for the previous range survives. The next toggle of Chk_Alt or RB_2 then rebuilds the grid from those old figures under the new range's header.

The simplest fix is to set LstRakam to null in that same clearing method. The existing null guard then does the right thing, and I don't need a separate "dirty" flag. I also update the guard's comment to say the list is scoped to the current range. The test should change the range with Cmb_Mizan_1 and toggle Chk_Alt. It should then check that the grid has zero rows until Lbl_Komut is clicked, and that the totals after clicking match the new range.